Switching the active packet type, whether by a data change in another array member or by a value-type hint, crashes with a null reference when nothing is subscribed to the type-changed or data-changed events. A hint can also fail when the group at the fallback index is not one of the hint's types. A type switch should complete and the new group become active even when nobody listens.

When a hint arrives, the code walks m_modalGroups. It collapses every group whose type is not in the hint's list and deactivates them all. Then it shows and activates the group at defaultIndex. That group is looked up in a separate validModals collection, which holds only the groups that matched the list. If no group has the default type, defaultIndex stays 0, and group 0 need not be in the list. In that case validModals probably has no entry at that key, and the lookup fails. I will drop validModals and index m_modalGroups directly. Every key the loop visits exists there, and ProcessCollapseOverride(false) shows the default group even if the loop just collapsed it. The side collection only filtered; it gave the final step nothing.

The second fault is PacketTypeChanged.Invoke. It throws when no handler is attached, which is common in headless use and in tests. I will use the null-conditional form, and ActiveModalGroup.InitializeFocus() still runs afterwards. The array attribute has the same pattern, with direct calls to PacketTypeChanged and DataChanged, so both get the same guard. A test should build a box with a shapes array holding circle and square, attach no listeners, call NotifyDataChanged from a leaf under square, and assert that square becomes ActiveChild.